The SOI reports overcount crew hours for phase-2 (MP 2, shown as B) events. An MP 2 event belongs to both the A/F and CT/R blocks, which is right for those two totals. But the pilot, CSO and LM totals also take its hours twice. A 1.5-hour pilot event in phase 2 ends up as 3.0 in the pilot total, and the Academic and Fly report footers show inflated crew figures. Each event's hours should count exactly once toward every crew position that flew it, whatever its MP code. The A/F and CT/R totals should stay as they are. Today the report totals cannot be trusted for crew hour accounting.

Every report generator sorts an event by its MP code into two accumulation blocks. The first takes MP "1" or "2", the second MP "2" or "3". The second block adds the duration to the CT/R total. It also adds it to each crew position the event has: pilot, CSO or SMA, and LM. The first block probably does the same for its own crew totals. So MP "2" passes through both blocks and each crew total gets its hours twice. The existing comments say so openly, saying the crew totals take the hours "once for each of those" blocks. One comment even gives the 1.5 to 3.0 pilot example. The rule is wrong for crew totals, even though it is right for the A/F versus CT/R split.

The smallest faithful fix keeps both blocks and their A/F and CT/R accumulation unchanged. In the second block, each crew addition gets a guard of mp == "3". MP 2 then reaches the crew totals only through the first block, and MP 3 only through the second. I could move all crew accounting out of the blocks into one unconditional step. That would also change how the sortie and support pairs are paired up, and how several copied sections are organised. A per-condition guard is easier to check against the existing structure. The support and brief-time counterparts, such as pilotSupport and timer4, need the same guard so sortie and support stay consistent.

The same logic is copied in several places. There are separate generators with their own variable names, and one file has numbered copies (pilottotal, pilottotal2, pilottotal3, pilottotal4, and the CSO/LM equivalents). Every copy needs the guard, or one report keeps the old numbers. The comments describing the double counting need rewording so they don't contradict the code. I also need to check that the CSO-or-SMA combined condition keeps its grouping once the MP check is added in front of it.

The tests should pin the footer totals in both the pipe-delimited and text outputs. In the Academic report, the B event's 2.0 pilot total replaces 4.0. In the Fly report, one crew column drops from 3.0/2.0 to 1.5/1.0 and another crew column drops from 7.0/4.0 to 5.5/3.0. The per-row figures and the A/F and CT/R totals stay as they are.